The test suite still has a test for MonitorNotifier's enter, exit and determine-state events. This notifier test no longer belongs in the suite and should be dropped. Every other test, including the PermissionHelpers one, should stay exactly as it is.

MonitorNotifier_RaisesItsEventsWithRegionAndState builds a MonitorNotifier and a "DayLocker" Region from the Uuid identifier. It subscribes to EnterRegionComplete, ExitRegionComplete and DetermineStateForRegionComplete. It then calls DidEnterRegion, DidDetermineStateForRegion with state 1, and DidExitRegion, and expects exactly the ordered strings for enter, state and exit. The test is no longer wanted. Probably MonitorNotifier is going away or stopping being part of what this test class covers, though I still need to check the rest of the project to confirm why.

I am deleting the whole method along with its [Fact] attribute and not rewriting it. Keeping a reduced version would still depend on the notifier API. After the deletion, the next [Fact] has to sit directly on PermissionHelpers_InitialisesTheConnectorAndCallsBackWhenGranted, which I leave unchanged. The file may still need List<string> or the Uuid constant elsewhere, so I keep the usings and fields. Nothing new needs pinning. The remaining tests should just keep compiling and passing.